Rotating an image misbehaves just outside the top and left edges. With nearest-neighbour, points slightly outside take an edge pixel instead of the fill colour. With bilinear or bicubic, a flat image no longer comes out flat near the edges. Rotated borders should be correct on all four sides.

In the rotation loop I map each output pixel back through cosA and sinA to a source point (tx, ty), then turn it into integer indices with (int)tx and (int)ty. That cast truncates toward zero, so a point with tx in (-1,0) gets ix 0. The nearest-neighbour path then treats it as inside and copies the edge pixel, when it should take the fill colour the way it does beyond the right and bottom edges. In the interpolating branch the fractions dx = tx - ix and dy = ty - iy become negative for such points, so the weights are wrong and a flat image drifts off its value. Using Math.Floor in both places gives ix -1 in that range and keeps the fractions in [0,1).

This is better than clamping the fractions, which would hide the offset instead of fixing the index. In the interpolating branch the neighbourhood then starts at -1, and that edge index should repeat the edge pixel. I still need to check that the neighbour fetch really does that. The resize filter has the same truncation on its ty and tx, so it gets the same floor. Tests should show that a nearest rotation of a flat image is 0 just outside the top and left edges. They should also show that a bicubic rotation is either 0 or the flat value everywhere, and that a bicubic upscale of a flat image stays flat.